The project-ledger report test leaves project cards behind. Every run inserts a uniquely named project plus a second "آخر" project into Project_gen_tb and never deletes them. The trial copy of the application only allows a few project cards, so after a handful of runs the test database fills up and later tests, or the app itself, can no longer create projects. The test should still check that the project ledgers list the project's lines and totals, but it should leave no project cards behind, even when an assertion fails.

Right now ProjectJournal creates two project rows, the randomly named one and the same name with " آخر" appended. It also writes four AccEntrace lines: three for the project and a 70 debit on 1 Mar for the other project. That extra project only exists so the report can be shown to ignore another project's lines. The problem is that neither row is ever removed, and with the trial copy's small cap on project cards this slowly uses up the quota.

I'll drop the second project and its journal line, so the fixture makes only one card. I'll also wrap the body of TheProjectLedgersListTheProjectsLinesAndTotals in try/finally, with the finally deleting the row from Project_gen_tb by name. The easiest way to do that is to move the existing steps into a static Ledgers(prj) helper and call it inside the try. That way the cleanup runs whether the menu-click and grid assertions pass or throw. Cleaning up after every run fits better than reusing a fixed project name, because a unique random name still keeps concurrent or repeated runs apart.

Dropping the other project means the test no longer checks that a foreign project's lines are filtered out. I need to check the remaining assertions in Ledgers so none of them still expect the 70 line to be missing or present. The AccEntrace rows and the prr1 account stay in place. Only the card counts against the limit, and the entries are tagged by a unique name anyway. The test should still pin down the 100/30/50 lines and their running totals for the project.